The static helpers in the GUITools namespace that work on grids and controls can only be called as plain static calls, with the grid or control passed as the first argument. Examples are the column sums on an OKGrid, setting and reading a grid's input style, and translating a Krypton wrapper to its inner control. The DataRow and BindingSource helpers are becoming callable as extension methods, and the grid and control helpers should match so the call sites read consistently. Existing static calls must keep compiling and keep behaving exactly as they do now.

Today the helpers here are plain static methods. TabControlTranslator takes a Control and returns the inner Windows Forms control when it gets one of the four Krypton wrappers; any other control comes back unchanged. There are two CalculateColumnSum<SourceType> overloads, one with a Condition string and one without, plus CaluculateColumnSum_SelectedRows. The style pair is SetInputControlInfoStyle and GetInputControlStyleParameters. All of these take the OKGrid or Control as their first parameter. Callers have to write the class name and pass the grid in, which reads badly next to the DataRow and BindingSource helpers. Those helpers (GetDataRow, DataAvailable, GetAttachedDataTable and others) are becoming extension methods in a related file in the same namespace.

The fix is to add `this` to the first parameter of each of these helpers. The bodies stay exactly as they are. An extension method is still an ordinary static method, so every existing call of the form ClassName.Method(grid, ...) keeps compiling and does the same thing. New code can write DGV.CalculateColumnSum<decimal>(...) or ctrl.TabControlTranslator() instead. I prefer this to adding wrapper methods or moving the logic onto OKGrid. Wrappers would double the surface, and OKGrid is probably a shared type that should not take on sum and style logic.

For `this` to be legal, the enclosing class has to be static, non-generic and not nested. That still needs a check at the class declaration; I expect it is already a static tools class, since all its members are static. Callers only see the extension syntax if the namespace is imported. Code that already uses IxvoTia.Wo5.GUITools is fine, and some files probably use a `using static` directive for the related tools class, which works the same way.

Overloads need care. The three-argument SetInputControlInfoStyle calls the four-argument one with ReadOnly set to true, and the four-argument one also has an optional modifyAllowUserToDeleteRows parameter. Both stay valid, and resolution between them does not change because only the receiver form is new. Some edge cases remain. TabControlTranslator on Control now appears in IntelliSense for every control, which is intended. A null receiver still reaches the method body, so behaviour on null is exactly what it was. I should also look for any existing instance method on OKGrid or Control with the same name, because an instance member would silently win over the extension in the new call form. The misspelled CaluculateColumnSum_SelectedRows stays as it is, since renaming it would break callers.

Nothing else has to change for compilation. It is probably worth reviewing whether any call site has a local variable or parameter named like the class that could cause confusion. New code in the base forms, such as the NewEdit helper taking an OKGrid, can adopt the extension style later. That is optional.

A test should pin two things down. First, the static call and the extension call return identical results: the same sum from CalculateColumnSum with and without a condition on a DataView-bound grid, and the same inner control from TabControlTranslator for a KryptonTextBox and an unchanged result for a plain control. Second, SetInputControlInfoStyle followed by GetInputControlStyleParameters round-trips the back colour, fore colour and ReadOnly through both call forms. Beyond that, the solution should simply build, which proves no existing static call broke.